The install-mode values NONE, SHARED and SINGLE are vague. A reader of the component status logic cannot tell what each one means for how many copies of a component may be installed. The values should say what they allow: unlimited parallel installs, one per system, or one per version. Component-selection behaviour must stay exactly as it is today.

The component status code branches on SecoPackage.InstallMode in three places. Installation and uninstallation both reset the actions of every component sharing the selected name unless the mode is NONE. For installation there is a further condition that useLatestVersionComponents is false. A switch returns false for NONE and true for both SHARED and SINGLE. So NONE really means no uniqueness constraint, and the other two mean some form of uniqueness. I want to rename the enum members to Unlimited, UniqueSystem and UniqueVersion so the names carry that meaning. I'm mapping SHARED to UniqueSystem and SINGLE to UniqueVersion, and that pairing should be checked against the enum's definition and its documentation.

This is a pure rename. The conditions and return values stay identical, and only the identifiers change. I'll rename the members on the enum itself rather than adding aliases, so there aren't two names for one meaning. Every other reference has to move too: the enum definition, any package parsing or serialization that maps text or numbers to these members, and other callers. If the values are persisted by name, such as in manifests or XML, the readers probably need a mapping so existing packages still load. Tests should pin down that Unlimited components never trigger the reset, and that both unique modes return true from the switch.